The sidebar misbehaves in two ways. Clicking the third button opens a modal dialog and leaves the previous view on screen, yet the highlight jumps to that button, so it no longer matches the visible view. Every click also leaves old fonts behind undisposed, so GDI handles pile up in a long session.

Today `SelectNav` runs the highlight loop for every index before the switch. Index 2 only opens a modal dialog and leaves the previous view in place, but the loop has already marked button 2 as active and greyed out the others. For index 2 I skip the loop entirely, by adding `index != 2` to its condition, so the old highlight stays with the old view. I prefer this to saving and restoring colours after the dialog closes: nothing changes, so nothing needs undoing. The doc comment gets updated to say the highlight stays too.

The loop also assigns a new bold or regular `Font` on every pass and never frees the one it replaces. I keep a reference to the old font, assign the new one, then dispose the old one. This only works if each button owns its own font. If a button still shares its parent's ambient font, disposing it would break the parent. I need to check where the buttons are built that each gets its own Font. A test is awkward for a form, but I can at least check by hand that clicking the third button leaves the earlier highlight in place.